The trip inspector entity's relationship properties return types from its own DRASALOR.Plugins namespace: owning business unit, owning team, sync errors and parent trip. Code elsewhere works with the shared entity types, such as DG.XrmContext.BusinessUnit, DG.Tsis.XrmContext.Team, DG.XrmContext.SyncError and the global ts_trip. So anyone following these relationships has to convert or cast before using the result. The four properties should expose those shared types, matching the action finding, plan inspector hours and blocked file extension entities, so related records pass straight into the rest of the code.

Today the ts_tripinspector class declares business_unit_ts_tripinspector as DRASALOR.Plugins.BusinessUnit, team_ts_tripinspector as DRASALOR.Plugins.Team, ts_tripinspector_SyncErrors as an IEnumerable of DRASALOR.Plugins.SyncError, and ts_ts_trip_ts_tripinspector_trip as DRASALOR.Plugins.ts_trip. The sibling entities are moving the same relationships to the shared types. This file still hands callers the local copies, so anything that navigates from a trip inspector gets a type the rest of the code does not expect.

The change I want touches only the declared property types: DG.XrmContext.BusinessUnit, DG.Tsis.XrmContext.Team, DG.XrmContext.SyncError and global::ts_trip. I am using the same targets as the sibling entities so the pattern stays uniform. For the trip I need global:: because the class sits inside DRASALOR.Plugins, where a bare ts_trip would bind to the local type. I am leaving the relationship schema names and logical-name attributes alone, and the accessors keep passing a null role. The comment on the business unit accessor notes that a null role cannot tell apart the two sides of a self-referencing relationship. None of these four relationships is self-referencing, so that limitation does not matter here.

The open risk is in the getters. The team, sync error and trip getters still call GetRelatedEntity or GetRelatedEntities with the DRASALOR.Plugins type arguments, so their results may no longer match the new declared types. I need to check whether those local types are assignable to the shared ones. If they are not, the type arguments in the getters and setters have to follow the declared types, and the business unit accessor probably has the same issue. I also need to check that the namespaces and the global ts_trip resolve in this project. A test should load a trip inspector with each relationship populated and confirm that each property returns a non-null instance of the shared type. It should also confirm that assigning through each setter round-trips the related record.